The XML serializer of the data tree writes only one value per node. When a node has subscripts, meaning it holds a value for each subscript, the other values are dropped. Every subscripted value needs to be written, tagged with its ancestry, so the XML round-trips without losing data.

Today WriteValue calls nav.Read() once and, if the result is non-null, writes a single `_value` element with a hex `data` attribute. For a node that carries subscripts this captures only whatever value the navigator is positioned on. The rest of the array is lost on serialization. I want to loop over the subscripts instead: clone the navigator so the caller's position is left untouched, try MoveToFirstSubscript when Subscripts is non-null, then read and write each value until MoveToNextSubscript fails. Each element gets an `ancestry` attribute set to nav.Id so the entries can be told apart. Non-array nodes keep the old output with no extra attribute. The return value becomes true if any value was written, so a null at one subscript does not hide the others.

One edge case is a node whose Subscripts is non-empty but where MoveToFirstSubscript fails. I then treat it as a plain value and read once. The XML reader probably needs to learn to take `ancestry` and restore each value at its subscript; that still needs a look. A test should serialize an array node with several subscripts, including one null value. It should check that one `_value` is written per non-null entry with the right ancestry, that the navigator passed in is not moved, and that the round-trip holds.